When one silent run changes both the database connection string and an appSettings value, the saved config file loses whatever was not changed. After a connection-string update the Theme setting disappears, and after an appSettings update the old connection string disappears. Every save needs to keep all sections intact.

Right now SaveSection calls _config.Save() only the first time and sets _saved, so any later call returns before both the save and the refresh. The comment justifies this by saying Mono drops a section that an earlier Save already wrote. The real trouble, as I read it, is Mono's default save mode. It writes only modified sections, and sections that were read but not changed fall out of the file. That is why an untouched appSettings or connectionStrings section vanishes. The _saved guard only hides part of this, because a second change never reaches disk.

I plan to drop _saved and have every call use Save(ConfigurationSaveMode.Full), which rewrites the whole file each time. Rewriting the file more than once costs a little but keeps it consistent. RefreshSection stays after each save. The tests should check both directions: after the connection-string run, Theme=Blue is still in the file, and after the appSettings edit, the old Data Source=old;Initial Catalog=OldDb string is still there. Full mode may also write default attributes, so any exact-text assertions probably need a look.